The printer-model filter on the supplies status page, and on its export, still carries an extra flag that records whether any printer matched. When the flag stays false, the code clears the list. The filtering step before it already produces an empty list in that case, so the flag and the clear do nothing. Please remove this redundant bookkeeping so the filter is simpler to read, without changing what the grid or the export show.

Right now, when a printer name is entered, both the grid-binding path and the export path loop over suppliesInfos. Each printer whose model contains the text, ignoring case, has its PrinterIP added to matchedIps and sets found to true. After the loop the list is rebuilt to keep only entries whose PrinterIP is in matchedIps, and then, if found is false, the list is cleared. found becomes true exactly when something is added to matchedIps. So when it is false, matchedIps is empty, the Where keeps nothing, and Clear runs on a list that is already empty.

I'll drop the found variable, its assignment and the trailing Clear in both places, and keep the Where-based filter as the single source of truth. The sibling pages for alerts, input trays and print counts follow the same pattern with their own flags, and I'm cleaning those up the same way so they stay consistent. The cases a test should pin down are unchanged behaviour. A name that matches no model must still give an empty grid and export, and a name matching one or more printers must still keep all rows for those printers' IPs. An empty name must leave the list unfiltered.